The touch/draw systems compare and set the game state using several different families of state and type names. So one system can write a state that another system's filter never matches, for example the hua hand-off from the card touch flow into the hua handling. The card touch system, along with the message, any-gang and hua systems, should use one shared set of state names. That way every transition lines up across systems.

Today the card touch system fires on GameState.STA_SEL_CARD or STA_CAI_ZHI. Once a touch is accepted it moves to STA_WAIT_SEL. It hands off to STA_DEL_CARD when hua type 1 is on and the hand contains hua. After a draw it picks STA_NO_SEL as the next arrow state, unless the draw began from STA_CAI_ZHI and Check_Cai_Every() is set. Meanwhile the hua system is being moved to filter on ConstData.GAME_STATE_TOUCH_HUA and its sort variants, and the message system moves to GAME_STATE_TOUCH_MSG and GAME_STATE_TOUCH. If this file keeps the old names, those hand-offs probably stop matching. That is the cause I need to remove. I am mapping each old constant to its ConstData counterpart: STA_SEL_CARD to GAME_STATE_TOUCH_WAIT, STA_CAI_ZHI to GAME_STATE_START_TOUCH, STA_WAIT_SEL to GAME_STATE_TOUCH, STA_DEL_CARD to GAME_STATE_TOUCH_HUA, and STA_NO_SEL to GAME_STATE_CHECK_TOUCH_MSG. Adding a translation layer between the two families would just keep two vocabularies alive, so I am not doing that.

The logic must stay identical. The start-touch plus Check_Cai_Every branch still decides the arrow state, and the hua check still returns false after switching state. Anything else that writes the touch-wait or start-touch states needs a look so it uses the same names, and the comments that still cite the old names will be stale. A test should pin down the wiring. Entering with a hua in hand under hua type 1 should reach the state the hua system reacts to. An ordinary draw should land in GAME_STATE_CHECK_TOUCH_MSG, and only a start-touch draw with Check_Cai_Every on should differ.